The drop-down list properties dialog misbehaves in several ways. When I load entries from a database column, the field chooser opens in a mode that does not let me pick a field, so nothing can be loaded. Renaming an existing list does not carry the rename through to the saved lists. The dialog also has to use the project's current localization resources. The editor should work end to end so that lists save correctly.

The save path rebuilds the working copy from the grid rows. Today it calls ClearList on _tmpListProperties and refills it. It then assigns that copy onto listProperties and sets the name from txtName. Only when _isNewList is true does it go through _origLists.AddDropDownListDesc with _origListName. An existing list whose name changed therefore falls to the other branch. That branch probably keeps it under the old name, or handles the new name wrongly; I still need to check what the else path does. I'll send both new lists and renamed lists through AddDropDownListDesc, keyed by the original name. That method probably replaces the entry at that name, but this needs a look. I'm also switching from ClearList to a fresh DropDownListProperties. ClearList may only empty the entries and leave other state from earlier save attempts, such as the flags or the name. A new object per save removes that doubt.

LoadWithDatabaseEntries opens ChooseDbFieldForm in DatabaseFieldListMode.ReadOnly. Its result is then checked as the chosen field, so the user can never choose one. The right mode is Select. The Localization alias also has to point at Dalladex.Database.DropDownList.Localization, which is the namespace the new manage dialog uses. Tests should cover three things. Loading from a column fills the grid on both MySql and Sqlite. A renamed list is saved under its new name. A duplicate entry still cancels the close.